When a C# enum has no explicit values and is not a flags enum, the converted Java enum has no getValue() or forValue(value) members, and nothing exposing the underlying type's size. Converted code that casts between such an enum and its integer type therefore does not compile. Plain enums should get the same integer round-trip members that enums with explicit values already get.

AppendEnumEnding adds members for only two kinds of enum today. An enum with explicit values gets a value field, a constructor that records each constant, getValue(), and forValue backed by getMappings(). A flags enum, written as a class, gets the value field, its constructor, getValue() and forValue. Any other enum gets nothing before the terminator. The main pass writes getValue() and forValue calls for enum/integer casts, probably whatever kind the enum is, so plain enums end up with calls to members that do not exist. I'll add a final else branch for that case.

I won't reuse the mapping approach. Without explicit values, C# numbers the constants from 0 in declaration order, which is exactly Java's ordinal. So getValue() can return this.ordinal() and forValue can index values()[value], with no field, constructor or map. I'll also emit a SIZE constant taken from java.lang.<wrapper>.SIZE, so code that asks for the enum's size has something to refer to. An out-of-range value passed to forValue throws from the array index instead of returning null as the map lookup would, and I accept that difference. The summary comment needs a clause for this third case. A test should convert a plain enum and check that the three members appear, with the right value type and wrapper, before the terminator.